Animation results are created without stating their length, so a result that plays nothing does not say outright that its duration is zero. The wanted outcome is that every result is built with an explicit duration, and that callers keep compiling as animation and avatar parameter names are tidied up.

Right now the sequence builder starts with `new AnimResult(null)`. As each appended animation is added, it grows `result.duration` by `lastJoinedDuration`. The state component also returns `new AnimResult(null)` when asked to play IN while already IN, or OUT while already OUT. Once the constructor requires a duration, each of these empty results has to pass 0. That is a true starting point for the running total in the builder, and a truthful value for the early returns that play nothing. Every other place that builds an `AnimResult` still needs a look so none is missed.

The calls to `animation.Play` now use named arguments, `reCaptureStartValue:` and `isDebug:`. I'm changing them to positional, passing `shouldCaptureStartValue` and then `this._showDebugInfo`, both in the append branch and the join branch. That way these callers don't break if the parameters of `Play` get new names, which is probably happening alongside. The order must stay capture-flag first, then debug. Elsewhere, `AvatarAnimMix.Make` callers move from `key1`/`key3` to `gestureKey`/`emotionKey`. A test should check that an empty or skipped play reports a duration of 0, and that an appended sequence adds the joined durations up correctly.